Calls in TitleReviewDialog that send integer form fields to the connector wrap plain integer literals in redundant (int) casts. This clutters the code and suggests a conversion that isn't happening. These should read as plain literals, consistent with the same cleanup elsewhere, with no change in behaviour.

Right now both review paths in TitleReviewDialog, the confirm path and the cancel path, call connector.SetTypeFormData with "trgid" and "result". Each value is written as (int)1 or (int)2. These are already int literals, so the cast is a no-op. It adds noise, and it hints that some other numeric type is being narrowed. I want to drop the casts and pass 1 and 2 directly. The values still tell the server which button was chosen: 1 on the confirm path, 2 on the cancel path.

The one thing to check is overload resolution. If SetTypeFormData has several overloads, a bare int literal must still bind to the int one, as the cast did. Other call sites already pass plain ints, such as "iconver" with 0, so that is probably fine. I'll leave (int)roundType elsewhere alone because it is a real enum conversion. No behavioural test is needed. A build, plus confirming that the request still carries trgid=1 and result=1 or 2, is enough.